In the support editor, clearing the useful height box and leaving it does not give the user a clean rejection. The numeric check says "Valor inválido", but the minimum-height check then also runs on the empty text. That second check can fail or add a second message. An empty height should be rejected once, with that single message, and the support's stored height must stay unchanged.

When TBAlturaUtil loses focus, two handlers fire. ValidarNumerico refuses anything that is not a number with "Valor inválido". ValidarAlturaMinima handles TBAlturaUtil.LostFocus as well and compares the text against a minimum. When GetIndexFuncion is 0, that minimum is ground clearance plus the longest suspension. Under Option Compare Text the comparison turns the text into a number. An empty string cannot be converted, so the second handler probably throws or reports a height error on top of the first message. Once ValidarNumerico has refused the value, there is no height left to compare.

The simplest fix is to return early from ValidarAlturaMinima when IsNumeric fails. That leaves the numeric check as the only owner of the message. Making the minimum check parse on its own would duplicate the validation and risk a second dialog. The test opens the editor on a three-support line with a default CConfiguracionGeneral and blanks the height. It runs both handlers in the same order as a focus change, then cancels. It should confirm there is no exception, exactly one message, "Valor inválido", and that support 1 keeps its height of 14.0.